The mobile app no longer compiles against the current shared libraries. Several names used in the form-field model and in nearby helpers and view models now resolve to more than one type, including the finder control, the Essentials browser helper, Device and TransactionViewModel. The string member of the Core data-type enum that query parameters use is also no longer accepted. The build needs to succeed again with no change in behaviour: finder and site pickers, the "open link" field and query-parameter passing should all work as they do now. Until then, nothing can ship.

The field model wires several interactions. FinderClicked and SiteClicked take a `Finder`, which is meant to be the control from Controls.Views. The link action calls `Browser.OpenAsync` with the field's DefaultValue after stripping the quotes. When a query parameter is built from other form fields, its Type is set to `Core.Enums.DataType.String`. Among the usings are Controls.Models.FieldInfo, SYRINOR.Mobile.DataStores and SYRINOR.Core.Models.Interfaces. Some of these imported namespaces probably now also hold a Finder or Browser type, which makes the bare names ambiguous. The enum member String also seems to be gone from Core, with Text as its replacement.

My fix is to fully qualify the names: `Controls.Views.Finder` in both handler signatures and `Xamarin.Essentials.Browser` for the link. I'll also drop the three usings, which look unused here. Using aliases, as I'm doing in other files for Tenant and TransactionViewModel, would also work. Full qualification keeps each fix local, though, and makes clear which type is meant. For the enum, the only option is to switch every use of DataType.String to DataType.Text. That covers this file, the query-parameter helpers (UserId and field-value parameters), and the places that set Type on column-parameter fields. Other build fixes come with it. In a helper, Split with a string argument becomes Split with a char, probably because the overload isn't available on the target framework. `Xamarin.Forms.Device` gets qualified, and an ExecuteCalculationsAfterPopupPush call in another file is changed to pass explicit arguments.

The edge case I care about is wire compatibility. I still need to check that Text serializes, and is read by the server, the same way String used to. Otherwise queries could get parameters with a different type. A test should check that a query parameter built from a form field carries DataType.Text and the field's string value. It should also confirm that empty values still follow the existing IsNullOrEmpty branch, and that the link field still opens the unquoted URL.